After one first-person round, the marching band keeps the first-person settings for the rest of the session: a shorter z limit and fewer rows. Later normal rounds should return to the inspector-configured limit and row count. A first-person round should affect only that round.

Right now RoundStart in MarcherManager overwrites zLimit with zLimitFlip and sets numRows to 8 when MasterManager.isFirstPerson is true. Nothing puts the original values back, and the existing comment admits that the override lasts. So one first-person round permanently shrinks how far marchers spawn and how many rows there are. The field generator has the same problem with its zLimit, farthestZLimit and numRows, so it needs the same fix to keep ground and marchers consistent.

I'll capture the inspector's zLimit and numRows once in Start, before any round runs. At the top of every RoundStart I'll restore them and only then apply the first-person override. This is cleaner than adding an else branch, because any later per-mode override gets reset automatically too. One edge case is ordering: Start must run before the first RoundStart fires. That is probably true, since it registers the handler itself. A test should play a first-person round and then a normal round, and check that zLimit and numRows match the configured values again.